A few local variable names in the EntityFramework data helpers say something other than what they hold, which makes the code harder to read and review. The result of the row-filter callback is called addOrNot. The attribute looked up during property matching is called foreignKey, though it is a ColumnAttribute. The connection-string parser reuses "value" for a whole segment and "val" for the value part. The names should match their meaning, with behaviour left exactly as it is.

When rows are materialised and handlingDatabaseProcess is not null, each instance goes to it, and the returned bool decides whether it is added to items. Naming that result addOrNot reads awkwardly, and keep says plainly what true means. Both branches, the one that casts to T and the one that does not, get the same name so they stay parallel. In the property lookup, the variable comes from GetCustomAttribute<ColumnAttribute>() and is compared by Name to propertyName. Calling it foreignKey suggests a different attribute and could send a reader looking for relationship handling that isn't there. columnAttribute matches the type.

The connection-string parser loops over splitedConnectionString with a loop variable named value, splits it on '=' into at most two trimmed parts, and then stores the right-hand side in val. So "value" names the whole key=value segment while the real value is abbreviated. I rename the loop variable to segment, which frees "value" for the right-hand part, and the tuple built for keyValues reads naturally as (key, value). This does not clash with the tuple's element names, since those are only labels. I keep the existing Trim calls and the check for Length == 2 as they are. Segments without '=' are still skipped.

All of this is local renaming inside method bodies, so no signatures change and no other file needs edits. Existing tests should pass unchanged. If none exist, a test could check that the filter callback still includes or excludes rows, that column-name matching still resolves the right property, and that parsing a string like "a=b;c" still gives only the ("a","b") pair.